In the user bench, the list of users shows no defined columns. Double-clicking a row does not reliably open that user's detail form, even though the grid is keyed on the user code. Users should see a readable list with captioned columns: code, name, sex, mobile phone, department post, superior, entrance day, left and locked. Activating a row should open the info form for that exact user, including users who have left. The "已离职" checkbox should also have a proper explicit size.

Today the designer sets `dgvViewer` to fill the area with `KeyColumnName` "Code" and wires `OnUserStrike` to `dgvViewer_OnUserStrike`. It never adds any columns to `View4BandedGrid`. The DataSource holds rows with a Code field, and a query with `chkIsLeave` checked returns "t-b2". Still, the banded view has nothing to show or focus by. The strike handler probably reads the key through the view's focused row and the "Code" column. If that column is missing from the view, it likely gets nothing back and the FormInfo never receives the right user. I want to declare the columns in the designer with `Columns.AddVisible`, each with its field name and a Chinese caption: Code, Name, Sex, MobilePhone, ParentQuarterCode, HigherUserCode, EntranceDay, IsLeave and IsLock. That gives the view a real Code column to match the key name, and the layout and captions stay fixed. Relying on the grid to generate columns from the data would leave the headers uncaptioned, and the columns would not exist until data binds.

While I am in the layout, I will give `chkIsLeave` an explicit 90×20 size next to its location at (6, 62). It probably lacks one today, unlike its neighbours. The existing test should go further than checking the DataSource. It should set `FocusedRowHandle` to 0 on the result for users who have left and invoke `dgvViewer_OnUserStrike` through reflection. Then it should assert that the last open FormInfo's `CurBaseInfo` is the user with Code "t-b2", and dispose that form afterwards.